The user manager lacks several things the Cupid screens now need. There is no way to sign a user out so that the logged-in user is forgotten and the session's data is dropped. There is no nickname check for the profile form. There is no way to send a new user's profile to the server when they register. There is no way to read the signed-in user's current VIP level from the session. The nearby list also has nowhere to keep the gender it is filtered by, and should default to no filter. Screens that depend on these cannot work until they exist.

Today the manager handles user lookups and info changes through callbacks. The screens being moved onto the Cupid protocol need more than that. The store page now walks `AllUserInfo.vip_info` instead of fixed `Vip1Info`..`Vip3Info` slots. The nearby list uses the new request layer and `CupidErrorCode`. Both assume the user manager can give these answers. So the need is missing API, not a broken path. I add `sex_filter` next to `uid` on the nested user holder and default it to 2, meaning no filter, so existing users of the list see everything.

For logout I raise `EventManager.OnLogout` first so listeners can still read state while they reset, then call `SessionManager.RemoveSession`. The nickname check rejects null, empty and whitespace-only strings; it sets no length limit. Registration goes through `TMRequest<NewRegisterReq, NewRegisterRsp>` and passes only the success flag to the caller. I don't invent an error-code path that the request layer may not give.

The VIP level comes from the session service's `AllUserInfo` metadata. I take the highest `level` among grants whose `expire_time` is strictly later than the current UTC Unix seconds. It returns 0 when the metadata is missing or nothing is still valid. An expired higher grant must not hide a lower active one. I should still check whether `vip_info` can be null, because iterating it would then throw. A test should pin down these cases: no session, all grants expired, mixed grants where the highest active level wins, and a grant expiring exactly now, which counts as expired. It should also cover blank and whitespace nicknames, and that logout fires the event before the session is removed. Callers of the old VIP fields elsewhere need checking.